The mic-live toggle and the stereo level meter each keep a redraw timer firing every 50 ms. When the screen hosting them closes, nothing stops those timers, so they keep running and redrawing controls that are gone. Closing the screen should stop both timers.

MicLiveControlModel starts m_multimediaTimer in its setup code. The timer's callback calls Redraw every 50 ms. LevelsControlModel has the same pattern. Neither class has any path that calls Stop, so the timer outlives the screen that owns the models. It probably still fires into a torn-down canvas. It also keeps the model alive through the callback.

I'll make both models implement IDisposable, with a Dispose that stops the timer. Stop is the only teardown the timer is known to need. The screen's Dispose(bool) already disposes components, and it will also dispose m_model.MicLive and m_model.Levels, but only when disposing is true and m_model is not null. I could instead have the screen reach in and stop the timers itself, but then it would depend on the models' internals. Other hosts of these models probably need the same call and still need a look. A test should check that no Redraw happens after Dispose.